When terrain tiles are exported to an OBJ mesh, the heights come out wrong unless the tile size happens to be 256. The decoded elevation should not depend on the tile size, so that exports at every tile size produce correct terrain heights.

The export loop reads each pixel's R, G and B values and computes a height as -10000 plus (R·raster² + G·raster + B)·0.1. It then writes that height as the third coordinate of a vertex next to the UTM easting and northing. The comment's worked example only holds because it assumes raster is 256. The RGB elevation encoding packs the value in base 256, because each channel is one byte. That is a property of the encoding, not of the image size. With any other raster value the channel weights are wrong, and heights become garbage.

The fix is to use a fixed 256 in the formula and drop raster from it, and to reword the comment so it says this holds whatever the tile size. I am leaving the rest of the loop alone, including the pixel indexing and the converter. A test should decode R=1, G=134, B=160 to a height of 0 for a non-256 raster as well as for 256.